The tare weight editor rejects whole numbers: typing "5" or "12" is not accepted unless a decimal point is added. Whole weights should be enterable on their own, with the existing limits on digits before and after the point kept.

`riTareWeight` uses the `RegExpMaskManager` with the mask `\d{0,2}(\.\d{0,2})`. The parenthesised group is not optional, so every value must contain a literal dot. A plain integer never satisfies the expression, and users are forced to type something like "12." to get past it. I want to make that group optional. This keeps the up-to-two integer digits and up-to-two decimals, and allows a value with no point at all. I prefer this to switching to a numeric mask manager, because that would probably also change input and display behaviour, and here only the regex is wrong. The same shape appears on the store's `priceTextEdit` (`\d{0,5}` before the point), so it gets the same fix. Other editors with this pattern probably need a look too.

For edge cases: "12", "12.", "12.5" and ".5" should all pass. ".5" passes because the integer part allows zero digits. Blank input stays allowed through `allowBlankInput`. A test should check that integers are now accepted, and that a third integer digit or a third decimal digit is still rejected.